When a zip archive entry's content stream ends before the entry's declared length, extracting the archive into a multi-file message hangs forever instead of failing. Truncated or corrupt archives should produce a clear error that names the entry, so that callers are not left stuck.

Right now the loop that reads each entry into a byte buffer keeps calling contentStream.Read until totalBytesRead reaches entry.Length. It adds each return value straight onto the total. Read returns 0 at end of stream, so if the stream runs dry early, the total never moves and the loop spins forever. That is the bug: there is no guard for a zero-byte read.

I'll keep the bytes-read count in a local, and when it is 0 I'll throw InvalidDataException with a message that includes entry.FullName. That exception type fits corrupt data and is probably already used by the archive APIs. A Stream.ReadExactly-style helper would also work, but it depends on the target framework. The explicit check stays small and works there too. The existing comment about entries of 2 GB or more and the Convert.ToInt32 call stay as they are. A test should feed a stream that is shorter than its declared length and check that it throws InvalidDataException rather than hanging. It should also check that a normal entry still makes it into files.